In ImageUtility, both GetBestImagePath overloads keep the candidate file path in a local called "abc", and the render call further down passes its pixel height through a local called "wh". These names say nothing about what they hold, which makes the image lookup and render code harder to read and review. The locals should have descriptive names, and behaviour should stay exactly the same.

Both GetBestImagePath overloads start from the requested ImageSize and count down while size >= 0. On each step they build a path with GetImagePath, break if File.Exists finds it, and otherwise reset the local to null, so the caller gets either the first existing path or null. The out overload also reports the size it stopped at. The local holding that path is "abc", and I'll rename it to "path". In the render branch, "wh" holds 1000 and is passed as the value for RenderCanvas.Dimension.Height, so "height" describes it better than a width-or-height abbreviation.

This is a pure rename. I won't pull the two overloads into one shared helper, even though they duplicate each other, because that would change structure and is a separate job. The loop bounds, the null reset, newSize being set to the final size, and the 1000 constant all stay as they are. Every name is local, so no callers need to change. Other files getting the same kind of local renames only need to keep compiling. Existing tests should pass unchanged: a missing file gives null, and the largest existing size at or below the request is the one picked.